In the party dialog (910), reopening a party that was just stored through the combo box's search button and pressing OK again does not edit that party. It is treated as a new entry, so a second PARTEI/PERSON row appears instead of the existing person being updated. Once a party has been stored, OK should change its row, and the combo should still list a single entry.

Today, after the first OK in the party dialog, the person row is posted and its id is passed to the holder. The record is probably still flagged as new or changed after that post, though. The view model's `creating` flag is also never reset when `LoadPerson` runs again. So when the search button reopens the chosen entry and OK is pressed, the save path probably sees a new record and inserts it again rather than updating. The fix belongs at both ends. After a successful `Post` in the person writer I call `person.AcceptChanges()`, so the next OK starts from a clean update state. `LoadPerson` clears `creating` so that a reopened entry is edited rather than created. `AcceptChanges` probably comes through `IRec`, so `PPerson`, `PPartei` and `PAdressbuch` need that interface too.

The test extends the existing party scenario. After the first store it clicks the PARTEI button, reloads the person, renames it to "Neubauer" and writes again. It then checks that the combo still holds exactly one item and that exactly one party whose person name starts with "Neu" exists, named Neubauer. Reopening also constructs view 910 a second time, so the expected list of created views becomes 903, 910, 910, 911, 912.